The battle managers that persist across scene loads (CharacterManager, ChallengeBattleManager, TrialBattleManager) are set up separately in many test fixtures, sometimes under the UI root and sometimes at top level. The test scene setup should provide them the way the game does, so fixtures stay consistent and less duplicated.

Today the bosses' and trial's Overlay helper adds CharacterManager, ChallengeBattleManager and TrialBattleManager as top-level objects. Those three are also added in the guild stage setup, and CharacterManager alone is added in the town, ghost train, PvP, attribute dungeon, options and adventure fixtures, some under the NGUI root and some at top level. The lobby starts challenges and trials through these managers and clears the characters before a battle loads, so they belong wherever the lobby scene is built, not in each battle fixture. Scenes already builds the lobby (it adds GuildQuestBattleManager there), so I will add all three managers there as top-level objects and drop them from every fixture, including the part of Overlay's summary that mentions them.

A fixture that does not go through the lobby setup would now lack these managers. Each affected test needs a rerun to confirm they are still found. If any test added one twice, it would probably have created a duplicate instance.